The trendline label code in the chart drawing layer still calls members of the shared formatting and text types under names they no longer have. Those types are being reworked across the drawing code, so this file no longer lines up with them. It needs to work against the current API while keeping trendline label behaviour the same: number-formatted label text, the default line weight, and font parenting when the text frame is replaced.

Three spots in this file use the outgoing API. The label text formatter calls FormatValue on the formatter from formatFactory.CreateFormatter. The border-weight fallback checks trendlabel.Transform.Line before setting Format5.Line.Weight to 0.75 when a colour is set and the weight is -1. When a text frame is replaced, the old frame's FontFormat is detached through SetParent(null). Other drawing files are moving to the renamed members too, such as TextBody.SetText, TextFormat.AddParagraph and Text2. So I will map each call to its current member, FormatText, SoftEdgeFormat and the Parent setter, rather than keep adapters for the old names.

Only the names should change. The null guards and the -1 sentinel stay as they are. Two replacements still need a look. I should confirm that SoftEdgeFormat is the member now standing for what the Line check meant, because the nearby comment talks about line colour. I should also confirm that setting Parent to null detaches the font the same way SetParent did. Tests should pin three things: trendline labels with a custom NumberFormat render the same text, a coloured border with no weight still ends up at 0.75, and a replaced text frame leaves the old font without a parent.